Saving passes in the level editor corrupts the chapter file. Each save keeps the old flag coordinates and adds the current ones again. Saving a pass whose id is a prefix of another, such as 1 and 12, deletes the other pass. Each save should replace only its own data, and a non-numeric id should leave the file untouched.

In `EditMenu.Save`, an existing `pos:` entry is cut back to its last '|' and the current flags are appended after it. Every save therefore stacks the same flags onto the old coordinates. When flags are placed, I will start the entry fresh from "pos:". When none are placed, I keep the old text so the coordinates are not lost. Duplicate passes are found with `IndexOf("passId:" + id)`, which is a substring match, so "passId:1" matches "passId:12". Splitting the entry into lines and comparing whole lines fixes that. I will parse the id once, before the file is opened, so a bad value fails early rather than partway through the rewrite. I will also return from the catch.

I am extending the test. It places one flag, saves pass 12, saves again with the chapter name left empty, saves pass 1, then tries id "x". The file should hold exactly one `pos:320,180,0,0|` entry, the name, and passes 12 and 1 with chapter 2. The test should also check that the FormatException is reported and that the menu still shows "x".